Constructing an HmacHash with only a HashType currently passes a null key to the full constructor, so callers who don't supply a key get no usable key. That constructor should instead produce a fresh random key, sized to the chosen algorithm's digest, so HMAC works without extra setup.

Right now the single-argument HmacHash(HashType) constructor chains to the two-argument one with null as the key. Whatever that constructor does with null, the caller ends up without a real key, and the convenience overload is pointless or misleading. The fix is to generate the key in the chaining call itself. Because a constructor initializer can't run statements, I need a static helper that returns the bytes. It sizes the key to the digest length: 16 bytes for MD5 and 20 for anything else, which covers SHA1. It fills the bytes from RNGCryptoServiceProvider.

Anything other than MD5 gets 20 bytes, so if HashType gains more members later, this choice needs another look. The provider is IDisposable and I'm not disposing it, which is worth revisiting. A test should check that two instances built this way get different keys of the expected length for each hash type. I still need to check that the key is exposed so callers can read it back to verify.